The supply-detail presenter no longer builds against the current model, analytics and UI definitions. `CardResponse` and `AppConfig` are now reached as nested types of classes rather than as namespaces. Several enum members it uses no longer exist: the Gas/Luce detail tracking types, the empty supply state, the graph types, a timeline state and the bollette section type. The Ore Free management section's constructor now expects one more argument. The presenter should compile again and keep behaving as before, since the supply detail screen is a core screen of the app.

The presenter is written against an older shape of the shared code. It imports `NewLoyalty.Forniture.Model.CardResponse` and `NewLoyalty.Models.AppConfig` as namespaces. Other consumers such as the Ore Free presenter, the payments manager and the dispositive manager are switching to `using static` on these. That tells me both are now classes that hold the card and configuration types as nested members. A plain using of a class name is a compile error, so I switch these two imports to `using static` and leave the other imports alone.

The remaining breakage is enum member names. The analytics type for a supply detail is picked from `card.commodity`: Gas or Luce, with Fibra overriding both. The Gas and Luce members now follow the same naming as the existing `DETAIL_FORNITURE_FIBRA`, so I move to `DETAIL_FORNITURE_GAS` and `DETAIL_FORNITURE_LUCE`. The "no state" value of `StatoFornituraTipo` is now `EMPTY`. That check clears `desc` together with IN_ATTIVAZIONE and subscription cards. The graph section picks between `CONSUMI` and `IMPORTI` on `card.isOreFree`. In the bollette click handler, the section type that opens the invoice list is now `STORICO`. In each case I am mapping to the current name, not changing which branch runs. The alternative is adding aliases back into the enums. That would leave two names for one value across every other consumer, and the other files are already moving to the new names, so I follow them.

The timeline is the one spot where I want to be careful. When the fibre key matches some step (ignoring case), the starting state has been `NON_DISPONIBILE`, and no match gives `DISABILITATO`. Further down, steps in either of those states lose their titles and descriptions on fibre cards. `StateItemTimeLine` now offers `ABILITATO` in that role, so I use it in both places and fix the two comments to match. The pairing has to stay consistent. If only one site changed, fibre steps in the starting state would keep their titles. I still need to look at how the timeline cell renders `ABILITATO` to be sure it looks as the old value did.

`SectionGestioneOreFree` now takes one more boolean after the five strings. The presenter builds this section as a placeholder, with blank padding strings, before the real Ore Free data arrives. I pass `true` there. I should check the constructor to confirm what the flag controls and that `true` is the right value for this early placeholder rather than a default.

Some edge cases stay as they are. The fibre check calls `card.commodity.ToLower()`, so it still needs a non-null commodity; its comment already says so. The `TryGetValue` handling after the Ore Free section is also left alone.

A test should pin these down:
- Gas, Luce and Fibra cards each yield the matching detail tracking type.
- An `EMPTY` or in-activation card gets an empty description.
- Ore Free cards get the `CONSUMI` graph and others get `IMPORTI`.
- A fibre timeline with a matching key starts in `ABILITATO` and hides titles, while one without a match starts in `DISABILITATO`.
- Tapping the `STORICO` bollette section navigates when the disservice check passes.